In CharacterMovement, the private field that stores which way a citizen is walking is named `characterMovement`. That reads like the class's own name and does not say it holds a direction. It should get a clearer name that says it is the current movement direction, so the movement logic is easier to read. Behaviour must not change.

The field has type BarrierController.MovementDirection. Start sets it to UP, with a comment saying citizens head up until a barrier redirects them. The movement code switches on it to pick a direction vector, such as (2.0f, 0, 0) for RIGHT. SetMovement overwrites it. Its name, `characterMovement`, nearly repeats the class name, CharacterMovement. It also sits beside a method-local `direction` and a parameter `direction` without saying it is the stored heading. I'm renaming it to `movementDirection`, which matches its type name and separates it from the local vector. I'm not considering a rename of the SetMovement method, because outside callers, probably barrier code, depend on that signature.

The field is private, so only this class uses it. I need to update every use: the declaration, the Start assignment, the switch, and the SetMovement body. Other files should not need changes, though I'd still grep to confirm nothing uses reflection or a serialized name for it. It isn't public or marked for serialization, so Unity inspector data shouldn't be affected. No new test is needed beyond checking that citizens still start moving up and turn when SetMovement is called.